When the income declaration type catalogue gains a new entry (code 24, for example), rerunning database setup with VtOlustur does not rebuild the fixed values properly. Section 1 of SBTDEGERLER can come out incomplete because sections 2 and 3 still sit where an earlier, shorter run put them. A rerun should give section 1 exactly one row per declaration type whose Tipi is above zero, with sections 2 and 3 still present and correct.

Today GetVtOlustur deletes only the BOLUM = 1 rows of SBTDEGERLER and then walks GelirBeyanTipiGenelListe to insert them again. The rows for sections 2 and 3 stay untouched at the ids they got when section 1 was shorter. If the catalogue has grown since then, the rebuilt section 1 needs more room than it had before, and it probably runs into the section 2 rows that follow. I still need to check how ids are assigned and whether a clash is skipped or fails, but either way section 1 comes out short.

I could work out the next free id or shift the later sections up, but the cleaner fix is to clear BOLUM IN (1, 2, 3) together and let the routine lay all three down again in order. First I must confirm that the rest of GetVtOlustur really re-inserts sections 2 and 3 after this point. If it does not, they would simply vanish.

The test should recreate the stale layout. It deletes the code 24 row from section 1 and moves every later id down by one, ordering by ID so no two rows share an id partway through. It then runs GetVtOlustur and checks that the section 1 count matches the number of catalogue entries with Tipi > 0. I assume that filter matches what the insert loop keeps, but that still needs a look.